When an electric projectile hits something and sticks to it, it does not stay where it struck. It shows up mirrored to the opposite side of the target and keeps following it from there. It should stay at the impact point, fixed relative to the target, as the target moves.

On a sticking hit, the trigger handler makes the rigidbody kinematic, turns off gravity and sets StickTo to the other object's transform. It then stores StickOffset as the target's position minus the projectile's position. The follow code probably places the projectile at StickTo.position plus StickOffset, though I still need to check that. If so, the sign is backwards: the projectile lands at the contact point reflected through the target's position, not at the contact point itself. Swapping the operands so the offset is the projectile's position minus the target's makes target plus offset equal the spot where it hit.

I am changing only the stored offset. Negating it at the point of use would also work, but anything else that reads StickOffset would then disagree with it. The ElectroBall effect still spawns at the projectile's own position, so it is unaffected. A test should fire a sticking projectile at a target, move the target, and assert that the projectile keeps its original offset from the target and does not end up on the far side.